The per-tick logic in the water surfing passive ability is hard to follow. The bob height scaled by the animal's Y scale sits in a variable whose name suggests something is reversed, after a pointless copy of `amplitude`. The list of raycast hits is called `ray`, as if it were one ray. The yaw-and-roll helper is called in a way that reads oddly next to the surrounding code. I want this method to read clearly for whoever tunes surfing next, with no change at all to how animals detect water, bob or tilt.

Right now `Act` copies `amplitude` into a local `pos` and multiplies that by `animal.animalTransform.localScale.y` into `reverseAmplitude`. Nothing is reversed. It is simply the bob height scaled by the animal's Y scale, and the comment above it already says so. The same value sets the extra raycast length below the 10-unit start offset (twice the bob height). It also sets the surfing threshold, `water.point.y` plus that value compared with `transform.position.y`, and the sine bob offset passed to `cc.Move` or `Translate`. The `List<RaycastHit>` built from `RaycastAll` is named `ray` even though it holds every hit. The rotation line calls `VectorExtensions.YZ(animal.animalTransform.eulerAngles)` as a static method.

I'll drop `pos` and compute `scaledAmplitude` directly from `amplitude` times the Y scale. I'll rename `ray` to `hits` and update every use in the `Exists` check and the `Find` lookup. The static call becomes `animal.animalTransform.eulerAngles.YZ()`. That form compiles only if `YZ` is declared as an extension method taking `this Vector3`. I still need to check that in `VectorExtensions` before relying on it. I'm leaving the `Exists` followed by `Find` scan as it is. Merging them into one lookup is a separate change, and keeping this one to names and call style makes it easy to review as behaviour-neutral.

Every expression should evaluate exactly as before: the same operands, in the same order, with the same `QueryTriggerInteraction.Collide` and `layerMask`. That includes odd cases such as a negative or zero Y scale, which still shrinks or flips the bob as it does today. A test should pin the surf condition at the boundary, with the water point exactly one scaled bob height below the body still activating. It should check the raycast reaching `10f` plus twice the scaled amplitude. It should also check the vertical move matching the water offset plus the sine term, for both the character-controller and the plain-transform paths.